The approval setup service cannot be built as it stands. AuditBaseSetAppService is declared as an ordinary, non-partial class in more than one source file of the same namespace. Several of its members are defined in both places: the entity factory, the default sort on trans_type, and the DTO-to-entity helpers for steps and approvers. The same kind of duplication exists for the salesperson plan and member special-price services. I want the project to compile again. Each of these services should be one class, with every member defined exactly once. What the services do at runtime must stay the same.

Right now this file declares AuditBaseSetAppService as a plain class deriving from BaseDataAppService<AuditBaseSetDTO, t_au_project_master>. A second file declares the same plain class in the same namespace. Two non-partial declarations of one type cannot coexist. On top of that, several members appear in both places: CreateEntity and CreateDefaultOrderByExpression, which returns e => e.trans_type. CreateAuditOperEntity is in the other file under the comment 创建审核人员对象, and CreateAuditNodeEntity is in both. Even if the class were made partial, those pairs would still collide as duplicate definitions. The salesperson plan service and VSAppService show the same pattern, with constructors, overrides and conversion helpers repeated.

One fix would be to pick one file as the owner and delete the other file outright. I prefer to keep both and mark each declaration partial. The files already divide the work in a natural way: one holds the document-type mapping and the step/approver saving logic, the other holds the base overrides. Making them partial keeps that split. Then for each duplicated member I keep one definition and drop the other.

In this file, I drop CreateEntity and the trans_type ordering because the other file keeps identical versions. The field lists in CreateEntity match: sheet_id, trans_type, sheet_name, is_audited, max_cnt, real_cnt, is_amt, amt_type, table_name. I also drop CreateAuditOperEntity here in favour of the other file's copy, which maps the same four fields. In the other direction, CreateAuditNodeEntity stays here and goes from the other file; both map sheet_id, au_id, is_pointed and memo. The other file also loses its empty AfterModify override. I should confirm that nothing else in the class defines AfterModify, and that dropping an empty override changes no behaviour, which it should not if the base version is also a no-op. That file's Common.Models using also seems to be unused now.

The delicate part is ModifyAuditNode, ModifyAuditOper and AfterModifyAuditNode. I am taking the first two out of this file, and AfterModifyAuditNode is coming out of the other file. I have to make sure exactly one copy of each survives somewhere in the partial class. If none does, the UI or service callers break. ModifyAuditNode's behaviour must stay intact wherever it ends up. It builds both entity lists before opening the transaction, so a null lstOper is reported through error before anything is written. It then updates the step and calls AfterModifyAuditNode, which deletes all approver rows for the sheet_id and au_id. If is_pointed is "0", it returns early; otherwise it inserts the new list. Only after that does it commit.

The other services need the same treatment: SaleManPlanAppService becomes partial and loses its duplicate constructor, its BeforeInsert/BeforeModify stamping, its ordering by sale_id and its CreateEntity. VSAppService loses its duplicate fields and GetMasterDto. For each one I need to check that the remaining copy is the one that still initialises _sysSetSrv and any other fields in use. I also need to remove now-unused usings without dropping one that a surviving member still needs.

The first test is simply a clean build. Beyond that, a test should confirm that listing document types without an explicit order returns them sorted by trans_type. It should confirm that CreateEntity copies every master field. ModifyAuditNode should still replace the approver rows rather than append to them, leave none when is_pointed is "0", and report a null approver list through error without touching the step row.